The department panel is missing three things. The department's own page does not list the complaints routed to that department. The profile-deletion page shows the profile but cannot actually delete it. After a department posts a comment, it is sent to the user's comment page instead of back to its own. Departments need to see their complaints, be able to remove their profile, and stay in their own panel.

Department_PanelController builds CTSEntities4 contexts directly and only reads the department by the session email. The action that returns the department's record passes nothing about its complaints. DeleteProfile has only the GET that displays the record. The comment-posting action ends by redirecting to PostCommentUser, which belongs to the user side. I'll take the repository through the constructor as IDep, because the other panels already get IHome, IAdmin and IMobile from the Ninject kernel. That keeps this controller consistent and lets a test supply a fake repository, though the controller's own CTSEntities4 contexts still hit the database. It means binding IDep to DepRepository and making DepRepository implement it with a view_my_comp(dep_id) that returns complaints whose Dep name matches.

The profile action puts dep.view_my_comp(i[0].dep_id) into ViewData["Complaints"]. A POST under the DeleteProfile action name calls dep.del_prof on the department found by the session email, then redirects to DeleteProfile. Session["email"] being absent, or no matching department, would throw. What the GET page shows after the row is gone still needs a look. Tests should check that ViewData carries the complaints for the right dep_id, that the POST hands del_prof the department matching the session email, and that the comment redirect goes to PostCommentDep with the complaint id.